Raw (uncompressed) YBR and YBR_ICT images decode wrongly. Only part of each image comes out, and every frame of a multi-frame image shows the first frame's data. The raw pixel data read can also run past what the frame needs when more bytes are available. Each frame should decode completely from its own data.

In the YBR/YBR_ICT branch, the output buffer is created with `numPixels` bytes, but the loop steps by 3 and writes three channels per pixel. The loop stops at `numPixels - 3`, so only about a third of the interleaved image is converted, and the buffer has no room for the rest. It also always indexes `pixelData` from 0 and ignores `frameNr`. I will size the buffer as `numPixels * 3` and compute a frame start of `numPixels * 3 * (frameNr - 1)`. That assumes `frameNr` is 1-based, which I still need to confirm against the callers. The loop will run while `i + 2 < numPixels * 3` and while `frameStart + i + 2` stays inside `pixelData`, so a short last frame stops cleanly instead of overrunning.

The size logic near the top has a related problem. When `endPosition - startPosition` is at least `compressesSize`, it sets `wantedSize` to the whole remaining span rather than the expected size. Reading only `compressesSize` keeps one frame's read from pulling in trailing bytes. Tests should decode a two-frame YBR image and check that the second frame differs and matches its own bytes. They should also check the final pixel of a frame, and check that truncated data does not throw.